When a social profile is read for a credential, the returned SocialProfile carries no data beyond what a caller sets. The id, platform identifier, timestamps, merge target, deleted flag and credentials returned by the social profile service are dropped. Callers need these fields readable on the profile.

Today SocialProfile holds only private fields: a credential that callers can set through a write-only Credential property, a private name, and a groups list. Nothing in it can be read back from outside. So a profile fetched from the service exposes none of the server's reply. I want public fields that match the JSON names: id, platform_thid, created_at, updated_at, deleted, credentials, and a nested MergedTo with its own id and platform_thid. MergedTo starts as an empty instance, so a profile that was never merged keeps null fields instead of a null object, which saves callers a null check. I keep the timestamps as strings rather than parsing them, to avoid format trouble. I make name internal so the service code in the same assembly can use it.

Deserialization probably maps these fields by name, so their spelling has to stay in snake_case. The service method that fetches the profile and the request that sets the name still need a look. A test should read the profile after a name update. It should check that platform_thid equals the base64url form of the session credential, that id is not null, that the name POST went to the path built from platform_thid, and that credentials equals the session's credential.